The delimited export of channel statistics produces broken rows when a text value contains a double quote. Each field is wrapped in quotes, but an embedded quote in a channel name, group name, tab name or last error message is written as-is. That ends the field early and shifts the columns for any spreadsheet or CSV reader. Error messages often contain quoted text, so this happens in practice. Quotes inside these text values should be escaped in the standard way, by doubling them, so exported rows parse with the correct columns.

GetAsDelimited builds one row by appending every field as a quote, the value, a quote and the delimiter, with the last field ending in CRLF instead of a delimiter. The doc comment openly says quotes inside values are not escaped. So a channel name like My "main" channel, or a LastError message that quotes a path or token, closes the field mid-value, and readers see garbage columns. The fix is the usual CSV rule: double any quote inside a quoted field. I'll also update the comment so it describes the new behaviour.

I'll apply a small private static helper that takes an object, converts it with Convert.ToString and replaces each quote with two quotes. Taking object lets it cover strings and LastError, whose exact type I shouldn't assume. Convert.ToString turns null into an empty string, so a missing name or error still yields an empty quoted field and does not throw. I'm applying it only to the free-text fields: ChannelName, the group entity name, the tab entity name and LastError. The counts, state code and date/time fields can't hold quotes, and MachineName is constrained enough that I'll leave it alone. The field order, the delimiter handling and the CRLF terminator stay as they are, so the header and column contract don't change. A missing Tab still throws as before. I'm not quoting or escaping for delimiter or newline characters separately, because every field is already inside quotes.

A test should build a statistic whose channel name, tab name, group name and LastError each contain quotes. It should check that each quote comes out doubled and that splitting with a CSV parser gives the expected column count. A second case should cover a null LastError and expect an empty quoted final field before CRLF.